IMDB sync always reports success. After a full-file sync, its result message is replaced with the success text even when the download failed, which hides the real error. In the incremental loop, processing goes on to later files after one fails. Failures should be reported accurately, and incremental processing should stop at the first real failure.

Today the full sync awaits base.SyncFile and then, whenever isEstimation is false, overwrites result.Message with the formatted SyncImdbFullFileSuccess string. If the base call failed, its error message is lost and the user sees a success message with a size. The fix is to apply the success text only when taskIMDBFull.IsSuccess is true, so a failed result keeps its own message. Estimation runs are untouched.

In the incremental loop, each taskIMDBIncResult is logged and added to resultList, and the loop carries on. Incremental files probably depend on being applied in order, so going on after a failure makes little sense. I will break right after adding the failed result, so the failure is still recorded. I only break when not estimating, because estimation should still cover every file. One oddity is left as it is: the log call before the add uses the Success progress op regardless of outcome, and that probably deserves a separate look.

Tests should cover three things. A failed full download keeps its original message. A failing incremental file ends the loop with that file as the last entry in resultList. In estimation mode, every file is still processed.